The GifLibraryDialog still lives under the old Brimera.CydaLin.KioskManager namespace and imports its dialog config, models and services from there. The rest of the kiosk manager now uses Brimera.CarreWebComponents.KioskManager. The dialog should be moved into that namespace so that it resolves and builds consistently with its sibling components.

GifLibraryDialog is a ComponentBase in Brimera.CydaLin.KioskManager.Components.BlazorHybrid. It pulls in DialogConfig, DialogConfig.CommonMud, Models and Services from the same CydaLin root. Other kiosk manager code already uses the Brimera.CarreWebComponents.KioskManager root, including the Models namespace and the KioskManager.Services imports. The sibling font selector in BlazorHybrid is moving the same way. Left alone, this file would reference namespaces that no longer line up with where those types now live, and the dialog would end up in a different namespace from its neighbours.

I'll rename the four KioskManager usings and the namespace declaration to the CarreWebComponents root. The Brimera.Objects and ASP.NET usings stay as they are, and the class body doesn't change. A type alias or a shim namespace could paper over the mismatch, but that would leave two names for the same components. Any caller or .razor page that refers to GifLibraryDialog by its old full name, or imports the old namespace, probably needs a look. The check is that the project builds and the dialog still opens and renders.